When a circular page's parent is inactive, gathering the area item panel radio buttons from the pages fails: the component lookup comes back empty, so those area panels are missing. Every page's radio button should be found reliably, whatever the active state of its ancestors.

In this loop, each NGUICircularPage is switched on when `activeInHierarchy` is false, and the flag records whether it needs switching off again afterwards. Then `GetComponentInChildren<UIAreaItemPanelRadioButton>()` runs. If the page is already active itself but an ancestor is inactive, `SetActive(true)` changes nothing: the page stays inactive in the hierarchy, so the default lookup skips it and returns null. Later the flag makes the code turn off a page that was active in its own right, which changes its state.

I want to check `activeSelf` so that only pages that are actually off get toggled and restored. I also want to pass includeInactive as `!activeInHierarchy`, so the lookup still finds the component when an ancestor keeps the page inactive. Always passing true would be simpler, but it would also return inactive child radio buttons in the normal case. A test should cover three pages: one with an inactive parent, one inactive itself, and one fully active. Each should get its panel, and each page's `activeSelf` should be unchanged at the end.